The register-record lookup for a SNILS is meant to use only the latest record, but the "no other record" condition compares versions for equality. The record always matches itself, so the filter probably drops every record instead of keeping the newest. The lookup should return the highest-version record for each SNILS.

Right now frCrit gets a negated CriterionChildExists (frExists2) that walks from FR_RECORD.sipSnils to SNILS.sicFrRecords. Its condition is that some record's siaVersion equals the siaVersion of the record one level up (OwnerQueryLevel = 1). The outer record is itself among its SNILS's records and has an equal version, so that child always exists. With Not = true, every candidate is probably rejected. The intent, "keep only the latest", needs the inner comparison to be Greater: reject a record when any sibling of the same SNILS has a higher version. I keep the negated child-exists form rather than bring in a max-aggregate subquery, because frCrit is already built from these exists criteria and only the operator is wrong.

Some edge cases follow from this. If two records share the top version, both survive. A record whose version is null is probably neither excluded nor excluding under a strict comparison, and that still needs a look. The comment above frExists2 must be changed to state the latest-record rule. The other criteria in frCrit, such as cFR3, are not touched. A test should cover three records with versions 1, 2 and 3 for one SNILS, where only version 3 is returned. It should also check that a SNILS with a single record still returns that record.